The getters and setters that pack several small numbers into one unsigned integer per slot (course credits, class-section ids, hours per term) use locals named num, num2 and array. Reading them, you cannot tell whether a value is a running total, the packed word being peeled apart, or the unpacked digits waiting to be re-packed. That makes the digit arithmetic hard to review and easy to break. I want these locals to say what they hold, with behaviour and public signatures exactly as they are now. The sibling classes that use the same packing should read the same way.

Every method here handles a packed decimal word. GetKamokuTanni(myAb, myKumi) takes _KamokuTanni[myAb], divides by 10 myKumi times and returns the last digit. GetKozaId(myKumi, myAb) does the same on _KozaId. GetJikan(myAb, myKumi, myGakki) does it on _Jikan[myAb, myKumi] with base 1000, so each term gets a three-digit group. Each setter reads all positions into a scratch int array, puts the new value at the chosen index, clears or seeds the field, and rebuilds it from the highest index down. SetKamokuTanni and SetKozaId rebuild 9 digits. SetJikan rebuilds 3 groups and seeds the field from index 2. There are also two totals. The one-argument GetKamokuTanni sums the digit at myKumi over the three _KamokuTanni entries. The two-argument GetJikan adds, for each of three rows, groups 0 through myGakki, so the result is cumulative across terms.

The problem is only legibility. The word being peeled, the running total and the scratch buffer all go by num, num2 or array. In the one-argument GetKamokuTanni, num is the total and num2 the word. In the two-argument overload, num is the word. A reader has to re-derive each role. My plan is to name each role for what it holds: sum for totals; tanni, kozaId and jikan for the packed word or the unpacked buffer, depending on the method. Each name stays scoped to one method, so one name in two roles across overloads is fine. The other classes get the same scheme: soten, kiso, hyoka, nichi, ketu, keito and packed, and d, d1, d2 where a split only keeps the high or low digits.

I considered going further. I could pull the repeated divide-by-ten loop into one helper that takes a base, or fix the unlike parameter order of GetKozaId(myKumi, myAb) against GetKamokuTanni(myAb, myKumi). Both would touch callers or semantics, which this task rules out. The argument order especially is the sort of thing a silent swap would break. So I only rename and leave loops, constants and signatures as they are.

The edge case to watch is name capture. A C# local may shadow a field or property without any error. If a class member is already called sum, tanni, kozaId or jikan, a later edit in these bodies could hit the local by mistake. The bodies as they stand only touch the underscored backing fields and the sibling Get methods, so behaviour does not change. I still need to check the class members for these names. New names must also avoid the parameters newTanni, newKozaId and newJikan. In the two-argument GetJikan, jikan is declared inside the outer loop, as num2 was, so it still resets for each row.

Nothing outside these method bodies needs to change, because no public name moves. The other classes that pack values this way take the same kind of rename so the code reads the same throughout. I must take care not to swap which local feeds which packed field in SetSoten and SetHyoka.

Tests should fix behaviour before and after. For each setter: set one position, read back the same value, and confirm every other position is unchanged. Use 9 for a single digit and 999 for a three-digit group to catch carry mistakes. The one-argument GetKamokuTanni should return the sum over the three entries. The two-argument GetJikan should equal the groups from term 0 through myGakki summed over all three rows. If these pass the same way before and after, the rename is sound.